Several UI test classes each carry their own copies of the same helpers: finding a control by name, raising a click through reflection, pumping the message loop until a condition holds, and signing in to the demo school. The copies have drifted. The students tests wait differently from the sync tests, and they reach into the sync tests for sign-in. I want one shared set of these helpers that every test class uses, so that the tests read as plain user actions and a fix to a helper reaches all of them. What the tests check must not change.

Right now the sync tests define an internal static SignIn. It builds a LoginController for school "DEMO" with the given user key and password, waits up to 30000 ms on a TaskCompletionSource fed by LoginAttemptCompleted, and returns the LoginMode. The same class has a private Until that calls Application.DoEvents and sleeps 20 ms in a loop, failing once a stopwatch passes 30000 ms. The Students-screen part of the sync test finds its controls by casting Controls.Find(...)[0] inline. It clicks a list cell by looking up Control.OnClick with non-public instance binding flags and invoking it by hand. The students tests call SyncTests.SignIn from outside, so one test class depends on another's helper.

None of this is wrong on its own terms. The trouble is duplication. The students tests and diary tests each have their own Find, Click and Until, and sometimes Field and Answer as well, with small differences. The students Until polls 300 times at 100 ms and asserts at the end. The diary Click pumps messages after the click, while the inline click in the sync test does not. I am pulling all of these into one internal static class, Ui, in the test project. Each test class imports it with using static Lanvoza.Tests.Ui, so the call sites stay short: Find, Click, Until.

I considered a common base class for the tests, but xunit test classes gain nothing from inheritance here, and a static import keeps each class independent. I also considered leaving SignIn on SyncTests and pointing the other classes at it. That keeps the odd coupling in place. Signing in belongs with the test fixture rather than with sync, so it moves to TestDb as TestDb.SignIn, and every call in this file is rewritten to use it. The sync test's local SignIn and Until are then deleted, along with the System.Diagnostics and System.Reflection usings that only they and the inline click needed.

There is one behavioural edge to check. The shared Click calls Application.DoEvents after invoking OnClick, which the inline reflection in the sync test did not do. The assertion that follows reads lblStudentName's text and expects "Oliver Smith". Pumping pending messages first should only make that more reliable, but I want to make sure the extra pump does not start the later sync early. The shared Until keeps the sync tests' form: a 30-second stopwatch and a 20 ms sleep. The sync tests therefore wait exactly as before, and the students tests move to the same timing. Find still indexes [0] and casts, so a missing or mistyped control fails the test as loudly as it did.

Other files have to follow. StudentsTests drops its private helpers and its WhenShown timer in favour of the shared Answer with Press and Type steps. DiaryTests drops its own copies as well. TestDb gains SignIn. I still need to confirm that TestDb.SignIn keeps the "DEMO" identifier, the "LOGINCHECK" argument and the 30-second wait from the body I am removing, because the sync test depends on Failed, Online and Local coming back exactly as before.

No new test is needed. The point is that the existing ones still pass unchanged. The wrong password must still give Failed, the right one Online, and the same sign-in after server.Stop() must give Local, with Anna Reid as the current teacher both times. The class and student lists must match. After the edit to school.json, the Students screen must still show the renamed student once a sync has run.